Several methods in the player page code use misleading parameter and local names. SelectPreviousEntry takes a bool called "e" that really means "play this entry after selecting it". Its local M3UEntry is called "s". UpdateAspectRatioChecks takes the header text as "e". OnSchedulerTick swaps the usual event-handler names, calling the sender "e" and the EventArgs "s". Readers expect "e" to mean event args, so the code is hard to follow and easy to misread. Each of these should be renamed to say what it holds. Behaviour must stay exactly the same.

SelectPreviousEntry checks which tab is selected: LiveTab, then the VOD and Series branches. If that grid has items and its collection view's CurrentPosition is above 0, it calls MoveCurrentToPrevious. It then casts CurrentItem to M3UEntry and, if the result is not null, scrolls the grid to it. It calls PlayEntryAsync only when the bool argument is true. The doc comment already explains the bool, but it calls it "e", and the body reuses "e" for the flag and "s" for the entry. In C# event handlers "e" normally means the event args and "sender" the source, so here the names work against the reader.

The same confusion shows up in two more places. UpdateAspectRatioChecks receives a header string and compares each menu item's Header text against it. OnSchedulerTick is a timer handler whose parameters are swapped: the object is called "e" and the EventArgs "s". Nothing is broken functionally. The fix is to rename so each name states its role: "play" for the bool, "entry" for the local, "header" for the aspect-ratio argument, and the conventional "sender, e" pair for the tick handler.

I considered restructuring SelectPreviousEntry, since its three branches are nearly identical and could share one helper taking a grid and a collection view. That would change control flow and widen the review, so I keep this to pure renames. Renaming parameters of private methods is local. Callers pass positional arguments, but any call site using named arguments would break, so I should search for "e:" usages of these methods before finishing. OnSchedulerTick is attached to a timer event, and the event only cares about the signature, not the parameter names. Inside OnSchedulerTick the parameters are probably unused, but I will check the body so that no old "s" or "e" reference is left pointing at the wrong thing after the swap. The doc comment on SelectPreviousEntry mentions "e", so it must now say "play". The aspect-ratio comment about matching by exact header text still holds.

The same naming cleanup belongs in neighbouring code. PlaySelected uses "_entryM3U" for its local, which gets the same "entry" name. A cancel handler, OnCancelClick, has the same swapped "object e, RoutedEventArgs s" pair and gets the conventional names. Keeping one vocabulary across these files is the point.

Since behaviour must not change, tests should pin down what exists now. SelectPreviousEntry at CurrentPosition 0 or on an empty grid leaves the position unchanged and plays nothing. From a later row, it moves back exactly one and plays only when the flag is true. UpdateAspectRatioChecks checks only the items whose header equals the argument. A successful build with no new warnings is the main check for a rename like this.